The test comments in the RogueAdventure.Tests suite begin with tags like "Job 2:", "Job 10:" and "Job 19:". These numbers refer to an outside work list that readers of the tests do not have, so they mean nothing and will go stale. Each comment should just describe the behaviour its test checks, with the same wording otherwise.

Several [Fact] tests carry a comment naming a job number before the behaviour description. Examples are "Job 2" on InteractInBillysSeatSwitchesOnlyOnceBillyIsUnlocked and "Job 3" on TheInhalerShowsTheWeaponAndIsRememberedOnTheNextVisit. "Job 10" sits on both movement tests, HoldingTheMoveAxesMovesThePlayer and LocksSlowsAndDisorientationChangeTheMoveAndWearOff. The boss test in another file has "Job 19". Nothing in the code explains these numbers. The description that follows each one already says what the test checks.

I could replace the numbers with something more meaningful, such as a feature name. But the test method names already do that job, so I will drop the "Job N:" prefix and capitalise the first word of what remains. The text is otherwise unchanged, including the continuation lines and values like the 4.5 speed floor and the 5 s durations. This change touches comments only. Test behaviour does not change and no new test is needed. The other test files with the same prefix need the same cleanup, and a search for "Job " across the test project should confirm that none are left.